Hearings that have not been saved yet all count as the same hearing when ordered. If I add several new hearings before saving, they can be merged or confused in the list. Each new hearing should stay its own entry until saved, and saving one should update only that entry.

The comparison on the hearing view model ends, in its final else branch, by comparing DomainModel.Id values. Every new hearing has Id 0, so two of them compare as equal. The sorted, keyed hearings collection then probably treats them as one. I want a tie-breaker that is stable and also follows the order the user made them in, so I give each instance a creation number from a static counter. I raise it with Interlocked.Increment in case view models are built on more than one thread. A hash-based tie-break would not be predictable, so I avoid it. Hearings with distinct real Ids keep their current ordering.

The side effect is that two view models for the same saved Id no longer compare equal either. The handler that adds a saved hearing relies on AddOrUpdate folding onto the existing entry, and it needs that entry removed explicitly. I find it by matching DomainModel to the saved hearing and remove it in the same Edit as the add. Tests should check three things: two unsaved hearings both appear, saving one leaves exactly one entry for it, and unsaved hearings keep their creation order.